The fallback renderer in the route map layer is called `_actualOldRouteRenderingOperation`. That name describes its history, not what it does, so the draw path is hard to follow. It should get a name that says it draws waypoint markers, with rendering behaviour left exactly as it is.

In the route layer's draw routine, the code first tries `_DrawRouteLegs(map, bm, wpl, useSemiTransparency)`. Only when that returns false does it fall back to `_actualOldRouteRenderingOperation` with the same arguments. That fallback works with a small pixel radius (4, shrunk by 11/16 with a shift), which suggests it draws a marker per waypoint rather than connected legs. The current name only says "old", which gives no hint of that. I'm renaming it to `_DrawWaypointMarkers` so it reads as a sibling of `_DrawRouteLegs`. I'm not restructuring or merging the two paths; the signature and body stay untouched.

The method is private, so the only caller to update should be the fallback branch. I'll still search the project for any other reference, including reflection or string use, before relying on that. One oddity I'm leaving alone: the last parameter is named `isNight` but receives `useSemiTransparency`. Behaviour is identical, so existing rendering tests only need to keep passing.